The parallel grouping helpers are getting simpler: a group-by-to-dictionary call will just group by key and leave the transforming to the caller, and the group-and-reduce helper becomes lazy. The histogram builder for cross-link results must keep working. It still needs one histogram per category ("CSM"/"PSM", "Unique Peptides"/"Unique Peptide-Pairs", "Intra/Obligate-URP"/"Hetero Inter-Protein-URP"), each labelled with its category. An empty category must still produce no histogram.

Right now the histogram builder calls ParallelGroupByToDictionary with a key selector and a transformer factory (RunResultTransformer(), PeptidePairTransformer(), ResiduePairTransformer()). The helper turns each group into a histogram, and the builder only takes the dictionary's values. The histogram needs its category name, so the transformers take the key as well as the members. Once the helper stops passing the key, these calls no longer fit. The protein map elsewhere still uses a value-only selector (v => new UniqueProtein(v)), so I won't depend on the helper for key-aware transforms. I'll group with just the key selector and, when projecting each entry, call the transformer myself with x.Key and x.Value. Categories with no members never become dictionary entries, so the rule that an empty key yields no histogram still holds.

One thing to watch: the factory is now called once per entry, not once per call. That is fine if the transformers are cheap and hold no state. They probably are, but I should check them before relying on it. The PPI transformer below is already shared on purpose. Callers of the group-and-reduce helper that test Any() and then iterate also need to materialise with ToList(), or the grouping runs twice. A test should check that each category's histogram has the right title and that a run with no cross-links produces no "CSM" histogram.